Stored data is fragile in two places. If the awards file ends with a stray odd byte, loading a player's awards throws part-way through, so even the awards that were fully written are not restored. On the storage worker, a request callback that throws (for example when the device is removed) or a container that cannot be opened cuts the batch short, which can leave later requests unserved. Loading should keep every complete award, and one failed callback should not keep storage from the requests queued after it.

The award loader reads UInt16 values in a loop until the file position reaches the length. With an odd-length file, the last ReadUInt16 hits end of stream and throws EndOfStreamException, and the loop has no guard. The plan is to catch that exception around the loop so the awards already unlocked stay unlocked and the trailing byte is ignored. To pin this down I save two awards, cut the file to three bytes, and reload. The first award must be unlocked and the second must not. Unlocking the second again must then leave a file of four bytes, meaning two whole entries and no half byte carried along.

On the storage worker, the while loop that opens containers and calls each delegate has no exception handling. A throw from a callback or from Device.OpenContainer escapes the loop before the container is disposed and before IsContainerOutstanding and IsContainerAsync are cleared. Requests queued after it then probably never get served. I will wrap the loop in a try/catch, so disposal and flag clearing still run and the leftover requests are claimed as a new batch.

While I am there, two related fixes. I will clear IsContainerAsync before IsContainerOutstanding, so a request made between the two never leaves storage held but not async. I will also make the re-claim take the PendingStorageRequests lock and re-check the flag, as GetContainer does.

The test queues two callbacks on one container name, and the first calls ReleaseContainer while holding. The second must still see IsContainerOutstanding as true. A throwing request must still be followed by the next one being served. The flag ordering is a race that a test probably cannot reach reliably.